When I add a new group inside an existing group in the message sources tree, such as a group under "חדשות", and add another group beside it, the tree looks right until the application restarts. After the tree is read back from the service, groups and sources end up under the wrong parent. Sources that belonged to "חדשות" can slide into the new, empty group, and later groups land inside a nested group instead of beside it. The tree should come back exactly as it was saved, however deep the nesting goes and whether or not a group is empty.

The sources XML reader keeps a single `lastGroup` variable. When it reaches a Group start element, it stores the current `sourceGroup` there and descends into the new group. On a Group end element it restores `sourceGroup` from `lastGroup`. This remembers only one level. After an inner group closes, `lastGroup` still points at the outer group itself rather than the outer group's container. So when the outer group closes, the reader stays at the wrong depth, and every following sibling is attached one level too deep. A second cause is an empty group written as a self-closing element. The reader never sees an EndElement for it, yet it has already made that group the current one. Every source and group that follows is then read into the empty group, until some later end tag pops back to a wrong level.

Keeping a single variable and patching around it will not work for arbitrary depth. What the reader needs is a stack of parent groups. I plan to push the current group and descend only when the Group element is not empty (`reader.IsEmptyElement`), and pop on a Group end element when the stack is not empty. That way every push has exactly one matching pop, and a self-closing group is added to its parent without changing where the reader is. The root group stays the bottom, so a stray end tag with an empty stack leaves the reader at the root. The save side probably does not need changing, but I should check how it writes empty groups.

The test should go through the real UI. It adds one group under "חדשות" and another under the first child of the first root node, with both left empty. Then it calls `LoadSourcesTree` as a restart would and opens a fresh chooser. It asserts that each group's parent is unchanged and that "חדשות" still holds its `AceMessageSource` nodes. Finally it deletes both groups so the service's tree is left clean.